The component that dresses the player character (hat, outfit and glasses chosen in PlayerInfo) still imports Boo.Lang.Runtime. It uses that library only for equality checks, and it walks the loaded resources through hand-written enumerators. That ties a plain C# script to an extra runtime library for no real reason and makes the code hard to read. I want the class to build and run without that dependency, in ordinary idiomatic C#. The behaviour must not change: the same parts load from the same Resources folders, under the same matching rules.

Right now the class pulls in Boo.Lang.Runtime for one purpose: RuntimeServices.EqualityOperator. It uses that call in two places for each of the three part folders. One compares an asset's runtime type with typeof(UnityEngine.GameObject). The other compares script.codigo with the active code from PlayerInfo.GetPlayerInfo().GetVisualAtivo, and every result is then compared against true. Each loop is written out by hand. It casts the Object[] from Resources.LoadAll to IEnumerable, takes an enumerator, drives it with MoveNext, and assigns Current to a shared variable o that is declared up front. The array variable is called listaCoberturas, even though it is reused for the Roupas and Oculos folders. There is also an empty public constructor, which does nothing on a MonoBehaviour.

The fix is to keep the structure and replace each piece with its plain C# equivalent. Each manual enumerator loop becomes a foreach over the array, with o scoped to the loop. The type check becomes Type == Type, which compares the same Type objects as before. The code check becomes script.codigo == codigoX. This is the one spot I need to confirm. If codigo on VisualDoQualario is declared as string, C# == compares by value, just as the Boo helper did. If it were declared as object, == would silently turn into a reference comparison and no part would ever match. I'll check its declaration before relying on this. The truthiness test on script stays as it is, because UnityEngine.Object's implicit bool conversion already works in C#.

I'm deliberately not switching to LoadAll<GameObject>, the `is` pattern, or GetComponent<VisualDoQualario>(). Those are tidier, but the current check is an exact type match. Keeping GetType() == typeof(GameObject) preserves exactly which assets are skipped, and it keeps this change purely mechanical. I also keep the three loops separate rather than folding them into a helper. The outfit branch does something different (it copies a shared material onto mesh instead of instantiating), and merging them would make a cleanup look like a logic change.

Some smaller tidying comes along with it. I'll rename the array to recursos, since it holds more than hats. UnityEngine.Object.Destroy becomes the inherited Destroy, which resolves to the same static method inside a MonoBehaviour. The intermediate euler and eulerOculos locals go away: script.rotacao is assigned directly to the quaternion's eulerAngles, and the quaternion is still written back to localRotation. I'll drop the empty constructor, since the compiler supplies an equivalent default one. The trailing reset of the array to null and the call to VerificarSeOcultaOculos after both the hat and the glasses are built both stay in place.

The edge cases hold up. foreach over an array visits elements in the same order as the old enumerator. If several prefabs share a code, each is still instantiated, and the field keeps the last one, as before. An existing cobertura or oculos is still destroyed before new ones are built. Nothing outside the method needs to change. Other scripts in the project may still use Boo.Lang.Runtime, though, so whether the library can be removed from the project is a separate check.

A test should confirm several things. With a known hat code active, exactly one instance is parented to cabeca, with localPosition and local euler angles taken from the prefab's posicao and rotacao. The same holds for glasses. A non-matching code produces nothing. Non-GameObject assets in the folders are ignored without errors. The outfit's material ends up on mesh. Calling the method twice leaves no leftover hat or glasses. The glasses-hiding rule still applies after both are built.